A test fixture seeds a rate-change document without a month pattern and without the matching INFODOK row. That leaves the window's change mark nothing stored to compare against. The fixture should model a real non-seasonal object, so the test exercises the actual comparison rather than an empty one.

Right now the fixture builds a TableDokOper_KOP for year Rok, group "ZO", document 17, month 5, KRST 491, inventory number "ZM1", and inserts it. It never sets MiesSezon and never creates an INFODOK row. The window, while passing its fields, sets a month pattern on the object. The change mark then compares that pattern with the stored INFODOK value. With nothing stored, the mark probably flips for a reason that has nothing to do with what the test is checking. That would make the shown/zmiana/powrot assertions meaningless or flaky.

I set dok.MiesSezon to the non-seasonal pattern "CCCCCCCCCCCC" before Insert. Then I insert a TableINFODOK with the same year, RokS, GrpNum, document number, KRST and NrInw, copying MiesSezon from the document. Copying the value keeps both sides identical, so a genuine edit is the only thing that should trip the mark. The test should pin down that an untouched open doesn't report a change.